The report setup code and the communication search code cast values that already have the target type. Lookup IntValue goes through (int) before assignment to the report's Oid filters, row Oids are cast to int, and strings from ToString() are cast to string. These casts add noise and hide what the real types are. They should go, with behaviour left exactly as it is.

In the margin summary report setup, the payable account, stock category, stock group and discount group lookups each pass IntValue through an explicit (int) before it lands in the matching Oid property. The communication search does the same kind of thing. It wraps IntValue.ToString() in (string) when it builds the filter text, and it casts commDR.Oid to int before calling the service. The casts are redundant on the premise that these properties are already int and ToString already returns string. I should confirm the declared types of IntValue and Oid before I drop them.

If either property turned out to be a nullable or wider type, dropping the cast would be a compile error, not a quiet change, so the compiler catches any wrong guess. I keep the existing comments, and I leave the filter and ordering logic alone, including the point that both price-file switches can be checked together. There is nothing new to test. Existing report previews and communication search, edit and delete should behave identically, and a clean build is the main check. Other forms with the same pattern probably need the same cleanup.